The floor-plan screen's view model picks drawing tools by `HandlerType` names that the drawing library does not really define. Examples are `ShadeRow`/`ShadeLine`, `PowerSupply`, `Pan`, `ScaleFloor`, `AreaArcRectangle` and the `Annotation*` tools. Each is a second, made-up name for a tool the library already has. The library's group checks (area, shade, power-assignment) and its handler factory work on the real names. So the screen's mode switches, Escape fallbacks and reselection logic can disagree with the library about which tool is active. The screen should use the library's own tool names, and only those.

This view model drives every tool change on the floor plan. Selecting an annotation template, shade parameters, an area template, an area-function device, a power supply or a connection shape to reorder each sets `SelectedHandlerType`. `GenerateHandler` builds the handler for that type, and `SaveLastSelectedObject` and `ReselectLastSelectedObject` let Escape restore the previous tool. Most of this is keyed on names that appear in the `HandlerType` enum only inside a block commented as "members named by 047, written here; numbers not in the first commit". Nothing in that block is a tool the library draws with. `OnSelectedShadeParametersChanged` then asks `SelectedHandlerType.IsShadeHandler()` whether a shade tool is active. That check probably recognises only the library's own shade members, so under `ShadeRow` it would fail and the tool would not drop back to `NONE`. The factory likely has the same problem: it has nothing registered under these names.

The fix is to map each placeholder onto the real tool and delete the placeholder block:
- `AreaArcRectangle` → `AreaRectangle`, `ArcArea` → `AreaEllipse`, `Delete` → `Pointer`
- `AnnotationLineEdit`/`PerimeterEdit`/`Note`/`Rectangle` → `PolyLine`/`Perimeter`/`Note`/`Cloud`
- `ShadeRow`/`ShadeLine` → `DrawShade`/`StampShade`
- `Area` → `AreaTemplate`, `AreaFunction` → `AreaSelection`, `PowerSupply` → `PowerAssignment`
- `CircuitReOrdering` → `CircuitReorder`, `ScaleFloor` → `Scale`, `CopyPaste` → `Stamp`, `Pan` → `Connect`

I could keep the old names as aliases with the same numeric values. That would keep two names per tool and leave the group checks relying on whichever name happened to be used, so I am removing them outright. `AreaCopyPaste` and `EditAnchorPoint` stay in the enum, since this file still uses `AreaCopyPaste`. The same goes for the annotation `ObjectType` cases: they become `LineAnnotationTemplate`, `PerimeterAnnotationTemplate`, `NoteAnnotationTemplate` and `CloudAnnotationTemplate`. `ConnectionDataState.ConnectionShapeToReOrder` becomes `RequiresReordering`.

The `Pan` → `Connect` choice needs care, because ordering matters there. `OnSelectedConnectionShapeToReorderChanged` first updates `ConnectionData`, then switches to `Connect`, then calls `StartEditing`. `OnSelectedHandlerTypeChanged` clears the reorder shape under any type other than `Connect`. Those two must name the same tool, or the shape is cleared before editing starts. The Escape path that sends `PowerAssignment` and `CircuitReorder` back to `Connect` has to agree as well. The power-supply clearing check stays loop-free. Its change handler switches to `NONE` only while `PowerAssignment` is active, and that is exactly the type the check excludes.

There are smaller points too. The default `currentAreaDrawingTool` becomes `AreaRectangle`, and its comment still holds: assigning `AreaRectangle` first does nothing. `SaveScaleValue` runs while the outgoing type is still set, so it must test `Scale` or scale values are never written. The comments that name tools need rewording to match the new names.

Beyond this file, the enclosure and add-handler code names placeholders too (`EnclosureHandlerType`, `AreaHandlerType`, `DeviceHandlerType`, `PolylineHandlerType` and others) and has to move to real members. The `MatchMode.Fill` and `ConnectionMode.SinglePointTest` entries from the same placeholder source go as well. Anything else that referenced the removed names will stop compiling, which helps me find them.

A test should pin the groupings this screen relies on, without needing a canvas:
- `AreaRectangle`, `AreaPolygon` and `AreaEllipse` are area handlers and not zone/daylighting handlers.
- `Zoning` and `Daylighting` are zone/daylighting handlers.
- `DrawShade` and `StampShade` are shade handlers.
- `PowerAssignment` is a power-assignment handler and `Connect` is not.
- `NONE` belongs to no group.